The kiosk (PAX demo) build still lets players reach things a show-floor machine must not offer. The character-select screen has a link button that opens an outside page. The options panel has a redeem-code entry. The game-over "buy the try" prompts, the starter-pack upsell and the new-pilot-pack upsell can still pop up. In kiosk mode all of these should be hidden or dismissed on their own, as the existing restore, rate-us and coin-shop entries already are. That way visitors never land in a purchase or outside-link flow.

The kiosk setup already hides certain buttons and cancels certain panels. It keeps a two-column string table of panel name and child path, and each entry gets an InvisibleButtonInPaxMode component. GetMoreCoinsPanel and AdRemovalPopup each get a CancelPanelInPaxMode in two separate lines. The gap is coverage. The character-select LinkButton and the options Redeem button are not in the table. The game-over buy-the-try panels (indices 0 to 2), StarterPackUpsell and NewPilotPackUpsell have no cancel component.

I'll add the two buttons as rows in the existing table. I'll fold the cancel list into one loop over panel names, so the two existing panels and the five new ones are handled the same way. This beats seven copy-pasted lines and matches the button table's style. I'll also update the comment to name support codes. It should say the demo build unlocks every pilot, so the carousel's buy button never shows. I believe the starter-pack and rate-us offers stand down by themselves, but that is worth confirming.

One edge case: Ui.panels[name] and transform.Find will throw or return null if a name or child path is wrong. A test should start in kiosk mode and check that every listed panel key exists and every listed child path resolves. It should then check that LinkButton and Redeem are not shown and that each listed upsell panel closes itself when opened.